The access-token request validation procedure wraps its whole body in an `if ( true )` block that always runs. The extra nesting level makes the chain of checks (method, content type, grant type, Basic header, scope) hard to read. It is also easy to pair an `else` with the wrong check and so return the wrong error code. The body should sit directly in the method, with no change in behaviour. Sibling procedures in the same namespace have similar redundant constructs, and those should be tidied the same way.

Today `executePrivate` opens with `if ( true )` and puts everything inside it: the START trace, the reset of `AV15Ok` to false, the nested checks, and the closing trace block. Nothing depends on that condition, so it only adds one level of indentation. That matters here because the error handling rests on which `else` belongs to which `if`, and five or six levels of braces make that pairing hard to confirm by eye. The only effect of the wrapper is to make the code harder to follow.

My plan is to drop the wrapper and move its contents up one level. I considered flattening the chain into guard clauses with early exits, since the comments already describe a first-failure-wins order. But each branch has to fall through to the shared trace block before `cleanup()`, and early returns would mean either repeating that block or adding a helper. Keeping the nested `if`/`else` chain and only removing the useless outer level is the smallest step that makes the structure readable. It leaves the check order and the explanatory comments exactly as they are.

The main risk is the `else` branches. After the move I need to confirm each one against its own check. A non-POST method sets "invalid_request". A content type that is not exactly "application/x-www-form-urlencoded" sets "invalid_request". A grant type that, once trimmed, is not "client_credentials" sets "unsupported_grant_type". An Authorization header not starting with "Basic " sets "invalid_request". A blank scope, or one that `gamstsvalidscopes` rejects, sets "invalid_request". The code is laid out differently now, so it is easy to swap the grant-type and Basic-header messages while reindenting. I'll check each pairing by hand rather than trust the indentation.

Some edge cases have to keep behaving as they do now. `gamstsparsebasicheader` still runs before the scope is read. That means `AV10ClientId` and `AV22UserPassword` are filled even when the scope check fails and `AV15Ok` stays false. The closing trace block must still run on every path, whatever the outcome, and it must still log content type, grant type, client id, scope and Ok, never the password. The START trace must still be emitted first, and only when `gxTpr_Enabletracing` is greater than zero.

Other procedures in the namespace have the same kind of clutter. The connection-key reader also wraps its body in `if ( true )` and gets the same dedent. Its `returnInSub` early exits still call `cleanup()` before returning. The connection setup procedure tests the same `Len(RTrim(gxTpr_Name)) == 0` condition twice, joined by `||`, and that collapses to a single test. Its initialization also assigns `Gx_date = DateTimeUtil.Today( context)` twice in a row, so one of those goes. None of these should change what the code does. Other generated procedures probably carry the same `if ( true )` pattern and are worth a look.

A test should cover each branch on its own. A GET request should give "invalid_request". A Content-Type with a "; charset=utf-8" suffix should give "invalid_request". A grant type with different case should give "unsupported_grant_type", while the same grant type padded with spaces should pass that check. A "basic " header in lowercase should give "invalid_request". An all-blank scope should give "invalid_request". A fully valid request should set `AV15Ok` to true. With tracing enabled, the trace messages should appear in the same order as today, and the client id should appear in them even when the scope is rejected.